The node picker dialog renders its tree entries wrong. Each state's styling is shifted one case down. Draft nodes get the pending style, online nodes look like drafts, offline nodes carry the "visible" eye icon, and only deleted nodes look right. Node-reference entries show no icon at all, and the dialog's cancel button does nothing, so the picker can't be dismissed that way.

The picker should mark drafts as drafts, show the eye only on online nodes, dim offline and deleted nodes, show the link icon on references, and close when cancel is clicked.

The script that fills the picker tree switches on item.State. Its case labels are the server enum names of eNodeState, written into the page. The names themselves are in the right order: Draft, Online, Offline, Deleted. The bodies under them are not. Draft adds state_pending, Online adds state_draft, Offline appends the icon-eye element, and Deleted adds state_deleted. Each body looks like it belongs to the case before it, and the pending body has ended up under Draft. So a draft renders as pending, an online node renders as a draft, and an offline node gets the eye that ought to mean "visible". Only Deleted comes out right.

I'll realign the bodies rather than rename the labels, because the labels have to stay the server's enum names. The existing comment notes that they only match when State reaches the client as those names. Draft gets state_draft and Online gets the eye icon. Offline needs something that reads as "not visible". As far as I can tell there is no offline-specific class in play here, so I'll give it state_deleted, the same dimmed look that Deleted keeps. The state_pending class then drops out of this switch. I should probably check whether any stylesheet or other view still depends on it before anyone deletes it, but I won't touch it in this pass.

The content-type switch has a smaller slip. The NodeReference case appends an i element with class link-ext, while every other icon in the list uses the icon- prefix. The tree view elsewhere already uses icon-link-ext for node references, so the bare class matches no icon font rule and the entry shows no glyph. I'll change it to icon-link-ext. The disabled class on references has to stay. The comment explains why: onClick rejects disabled items, so a reference can never be picked as the target of another reference. The Write for NodeReference doesn't call ToString, but the comment says Write renders the name anyway, so that label is fine as is.

The close handler is bound to #bttnClose. The dialog's button is probably #bttnCancel, since the handler currently never fires and cancelling does nothing. I'll bind the same close trigger to #bttnCancel. I still need to confirm that the picker's markup really uses that id and that no #bttnClose exists on the form. Otherwise I'm only moving the dead binding somewhere else. The refresh binding and the initial view.load() stay as they are.

Some edge cases stay the same. If State ever arrives as a number, no case matches and the item gets no state styling, exactly as now. The exclude check still uses includes, so a string "5" won't disable an item with Id 5. The label fallback still ends with the item Id as a string, so Id 0 still gets a label.

For tests, I'd render the picker with one node in each state. The checks: draft has state_draft and not state_pending, online carries the eye icon and no state class, offline and deleted both carry state_deleted, and the eye appears only on the online node. A node reference should show an icon-link-ext element and carry disabled, and clicking it should not select it. Clicking cancel should fire the form's close event.